The shared prop helpers have misspelled names, `DestoryCollider` and `SetScroe`, and every prop script calls them by those names. The names should be spelled correctly, `DestroyCollider` and `SetScore`, so the code reads cleanly and people can find these helpers by searching for the right word. Gameplay should stay exactly the same.

In this prop's die branch, the script triggers the "die" animation. It then calls `DestoryCollider<CircleCollider2D>` to remove its circle collider, pops up `_score`, and calls `SetScroe(1, _score)`. Both helpers probably live on `PropBase`, because every prop subclass calls them the same way. These are plain spelling fixes. The behaviour should stay identical, and only the identifiers change.

I rename the helpers where they are defined, most likely in `PropBase`, and update every call site in one go. Otherwise a single missed caller breaks compilation for the whole project. That covers Prop00, 06, 08, 10, 12, 17, 18, 19, 30, 31 and any remaining props.

While I'm editing, I also fix the nearby typos in Prop18: `_howMay` becomes `_howMany` and `Failded` becomes `Failed`. `Failded` is private, but I need to check that no Animator event or `SendMessage` refers to it by string name, because renaming it would silently break that binding. A successful build, plus a quick play-through that checks score popups and collider removal on a few props, should confirm that nothing changed beyond the names.